Results from LinkIQ and LinkIQ Duo testers cannot be loaded. Record loading falls through to the "Unrecognzied platform for file" error, and the selection-info pass creates no record for them. These results should open like those from other supported testers.

There are two switches on ResultPlatform. The first builds a test record only when includeSelectInfo is set, and it covers platforms such as MultiFiberPro with TestRecordMFPro. The second always builds a record, and its default reports ErrorID.ResultUnrecognizedFormat as non-fatal. Neither switch has a case for LinkIQ or LinkIQDuo. As a result, the first leaves testRecord null for them, and the second hits the default and flags the file as unrecognized. I route both enum values to TestRecordArroyo, which I import from the TesterArroyo namespace. Both platforms probably share one record format, so one class serves both. That matches the existing one-class-per-family pattern, and I avoid building a separate mapping table.

In the first switch I keep the includeSelectInfo guard so LinkIQ behaves like the MFPro case. I still need to confirm that TestRecordArroyo exists and derives from the base type used for testRecord and testRec. Tests should check three things. A LinkIQ result loads without the unrecognized-platform error. A LinkIQDuo result does the same. In the select-info path, a LinkIQ result yields a TestRecordArroyo instance rather than null.